The client driver's private and group scenarios place a call, release PTT and print the ended panel, but they never show what the console's event log records. Tests therefore cannot confirm that the server logs a completed call. The driver should also print the event log's rows once the call ends.

Right now the private/group branch adds Base Radio 2, picks the target, presses PTT, sleeps, releases, and prints "ended: " once the panel text starts with "CallNormal" and its history is filled in. Nothing reads the event log grid, so a test can check the panel but not that the server wrote a log entry for the call. I'll find the "dgvLogEvent" DataGridView on the main form and join every row's "Content" cell with " | ". Then I print the result with an "events: " prefix.

The log entry probably arrives from the server some time after the call ends, so reading the grid just once could catch it empty. Instead I'll poll with WaitFor, up to 10, until the joined text contains the panel's _callSendAlias. That is the caller's name, and it should appear in the call's log line. Every grid read goes through UI(main, …) to stay on the UI thread. The test then waits for "events: " and asserts it contains "[Administrator] called [Truck 2]". I'll also update the doc comment to mention the event log's rows.